The routine that strips a control word such as "\tab" out of each line of the code box only works when the word is exactly four characters long, because that length is hard-coded. With any other control word it cuts too little or too much, and near the end of a line it can fail outright. It should remove exactly the configured word, whatever its length. While in this area, a few local names and one event handler are confusingly named; they should describe what they hold so the control is easier to maintain.

The line-cleaning loop finds the control word with sLine.IndexOf(Remove, 0, sLine.Length). When it hits at position n, it rebuilds the line from the part before n and the part starting at n + 4, with a length of sLine.Length - 4 - n. The comment explains that 4 is the length of "\tab", so for "a\tab b" the result is "a b" and the space after the word stays. The search uses Remove, but the cut uses a literal that only matches one possible length of Remove.

That mismatch is the bug. If Remove is longer than four characters, its tail is left in the output. If it is shorter, characters after it get swallowed, and when the word sits close to the end of the line, n + 4 can pass sLine.Length. Then Substring throws ArgumentOutOfRangeException, which probably lands in the method's catch and message box instead of cleaning the text. The fix is to use Remove.Length in both the start index and the count. That makes the cut track the string being searched for. I'm not adding a separate constant or a second length field. A second value could drift from Remove the same way the literal did, and Remove.Length is always correct by construction. I also prefer this to a String.Replace rewrite. It keeps the current behaviour of handling only the first occurrence found per pass and setting changed = true, which the surrounding loop probably relies on to decide whether to repeat. I'm leaving that control flow as it is.

On edge cases, the arithmetic holds with Remove.Length. IndexOf only returns n when the whole word fits, so n + Remove.Length is never past the end, and the count is never negative. A word at the very end of a line yields an empty second piece, which is fine, and the line break is added back afterwards as before. A word at position 0 yields an empty first piece. An empty Remove would make IndexOf return 0 and remove nothing while still marking a change. That probably can't happen with the current value, but it's worth keeping in mind if Remove ever becomes configurable.

The rest is naming. In the print method, the string holding a double quote is called forbid, though it is just the quote that wraps APP_PRINT_FILE so WordPad gets the path as one argument; I'm calling it quote. In the load handler, the ToolTip is called null0; renaming it to toolTip makes the block of SetToolTip calls read plainly. None of these renames change behaviour.

The handler textBox1_Enter clears the "Text To Find" placeholder on textBoxFind, so I'm renaming it to textBoxFind_Enter. This one carries a dependency. The Enter event subscription, probably in InitializeComponent, refers to the handler by name and must be updated in step, or the build breaks. I need to find where that wiring lives and change it together with the method.

For tests, the key case is the comment's own example: "a\tab b" still becomes "a b". Beyond that, a test should run the routine with control words of other lengths, shorter and longer than four. It should check that exactly the word is removed and no neighbouring characters go missing, and that a word sitting at the very end of a line no longer throws. A quick manual check that the find box still clears its placeholder on focus confirms the renamed handler is still wired up.